In UpnpManager's startup, the local variable passed to RenewalLoopAsync is named `margin`, but it holds the renewal interval: the mapping lifetime minus the renewal margin. The name contradicts the comment above it and the loop's parameter. Rename it so readers don't misjudge when renewals happen.

Just before starting the renewal loop, the code computes TimeSpan.FromMinutes(_options.MappingLifetimeMinutes - _options.RenewalMarginMinutes) and stores it in a local called `margin`. The comment right above says the value is the lease minus the margin, so a 60-minute lifetime with a 5-minute margin renews every 55 minutes. RenewalLoopAsync names its parameter `interval`. The local name is the only thing that disagrees. A reader could easily take `margin` to be _options.RenewalMarginMinutes itself and think renewals fire every few minutes.

I'm renaming the local to `interval` to match the parameter and the comment, and leaving the arithmetic alone. That keeps behaviour identical, including the case the comment calls out, where the interval is positive only when the lifetime exceeds the margin. Validation of that condition happens elsewhere and is out of scope. It's a pure rename of a local, so nothing else needs changing and no new test is needed. Any existing test on the renewal timing should still pass unchanged.